Every particle spawn in the game (tank engine dust, projectile sparks, weapon muzzle flares and smoke) wraps each `VelriviaGame.Random` result in a `(float)` cast. This makes already long `particles.Add` calls hard to read and easy to get wrong. The random helper should hand back floats directly so call sites read cleanly, and the particle behaviour and value ranges must stay exactly the same.

In the tank update, the engine dust code builds `perpPush` perpendicular to `push.Vector` and scales it by `(float)VelriviaGame.Random(-1, 1)`. It then spawns a "dust" particle whose rotation, velocity jitter, acceleration jitter and spin each come from a separately cast `Random` call. The same pattern repeats in the projectile flare bursts and the weapon flare and dust emitters. The casts exist only because `Random` doesn't already yield a float. I'd rather have the helper return float once, probably with the float overloads in the game class adjusted, than keep sprinkling conversions or add a wrapper at each site. Once the helper yields float, I drop every cast on `Random` results and arguments, including the `(float)Width`/`(float)Height` arguments in `MakeNewBox`. While there, I simplify `ready = val < 0 ? true : false` to plain `val < 0`.

The subtle case is `Random(-1, 1)` with integer literals, and `Random(Width)` if `Width` is an int. Without a cast, overload resolution must still pick a float-returning range overload, not an integer one that would make the sideways dust offset come out whole. That still needs a look. A test should check that `Random(-1, 1)` gives fractional values within its bounds, and that the float range overloads keep their results inside the requested limits.